The asset module no longer fits the updated core and layer APIs. The pipe asset type is now called a conduit. Spatial searches on layers and selections should go through the same shared layer helper that the rest of the module uses, not through methods called directly on the layer or selection objects. Deriving attributes for pipe-like assets and finding nearby or intersecting assets must work as before against the new API, and the module must build again.

The derived-attributes step checks `nAssetType == (int)AssetType.Pipe` before it loads pipe inspection data through `GetPipeInspectionData(true)`. Asset types other than pipes and manholes fall through and return false. The nearest-feature and dictionary-filling routines call `Search` directly on `pSpatialLayer`, `pAssetLayer` or `pSelection`, either with a geometry and a distance or with a geometry, an empty where clause and `SpatialRelationship.Intersects`. The rest of the module is moving to `AssetRegInfo` lookups and static `LayerWrapper` calls such as `Search` and `FindFieldAsync`. So the `Pipe` member and these per-object search calls are probably going away, and this file has to follow.

I change the type check to `AssetType.Conduit`. I route each search through `LayerWrapper.Search`, passing the layer or selection as the first argument and keeping the other arguments as they are. I could keep local extension methods that forward to the helper, but calling the helper directly matches the neighbouring files and keeps cursor creation in one place.

The behaviour around each search stays the same. A selection is searched only when it is non-null and has a positive count; otherwise the whole layer is searched. A null cursor still makes the routine return false without touching the dictionary. I still need to check that `LayerWrapper.Search` has overloads that accept a `Selection` as well as a layer, both with a distance and with a where clause plus a relationship.

Tests should pin down four things:
- Conduit assets get derived attributes when inspection data exists.
- Asset types other than conduits and manholes return false.
- Searches inside a selection return the same features as before.
- A search that yields no cursor returns false.